There is no check today that posting a photo from the album does what the player expects. After taking a picture in the garden and choosing to share it, the first post should ask for a nickname. The post should then be kept under that name with its image. It should use up one battery. Once the battery is empty, trying to shoot again should open the out-of-battery dialog. Without a test, a regression in any of these steps would go unnoticed, and they are steps players hit early.

The shop tests already drive the photo flow from the garden. The test just before this area ends with the album closed, the HUD showing and the battery at CameraBehaviour.BATTERY_MAX. Nothing follows the other path, where the player confirms the album with OnTouchYeahButton, answers the nickname prompt and actually posts. So I want a test that plays that path the way a player does. It presses and releases MainCamera/PhotoCamera with waits in between, confirms the album, types a name into DialogChangeNickName's mInputField and taps OnTouchYesButton.

For the assertions I would rather read what was kept on the back end than check dialog or in-memory state. The post could look right on screen yet never be stored. So the test parses the social state the host keeps in EngineHost.ServerFolder. It checks that there is exactly one activity. It checks that the user's displayName is the typed nickname and that the activity's author matches the user id. It also checks that the image the post refers to exists as a file there. That is why it needs System.IO and Newtonsoft.Json.Linq. The companion services test reads the users database on quit in the same spirit, so the two checks stay consistent.

The battery needs care. I start it at 1 so a single post should leave it at exactly 0. I push timerefreshbattery 600 seconds past the current time so the waits in the test cannot trigger a refill and hide a missing decrement. The last step presses the camera again and expects DialogOutOfBattery to appear. That pins down the empty-battery branch, not just the counter. The waits and dialog paths probably depend on prefab names and timings, so those are the parts most likely to need tuning.